Static state in game types leaks between tests. Our GameTest base class is meant to reset each type's statics by re-running its static constructor before every test, but the constructor never actually runs again. Tests end up depending on execution order, and this needs to stop.

In GameTest's reset loop, after the earlier handling of a type's members, I run t.TypeInitializer.Invoke(null, null) for any type that has a static constructor. Invoking a type initializer through reflection does not run it a second time once the runtime has already initialized the type. So any statics the constructor is supposed to restore to default values keep whatever the previous test left in them.

A call instruction is different. When emitted IL calls the .cctor directly, the body runs like an ordinary method. So I build a DynamicMethod that is attached to t.Module with skipVisibility set to true, since the initializer is private. It emits one call to t.TypeInitializer and then a ret, and I invoke that. This needs a using for System.Reflection.Emit. The dynamic method is void and takes no parameters, which matches the .cctor signature. A test should mutate a static field that is set in a static constructor, let the reset run, and check that the field is back at its initial value.